The photo screen handles the time of day differently from the free camera screen. It reads a directional light's angle from a named scene object, not the day-night cycle. It never holds the cycle while the player sets a time, and it does not restore the cycle when the player leaves. The photo screen should behave like the free camera screen. Its slider should open at the cycle's current point. Moving the slider should hold the cycle at the matching part of the day. Leaving should let the cycle run again if it was running. Two screens must not drift apart on this.

Today the free camera screen does all of its cycle handling inline. ConfigurePreShow computes the slider value from DayNightManagerHD.situation plus GetDayNightTime(), divided by 8, because the day's eight states share the slider. It then finds the scene's DayNightManagerHD and records whether updateRealTime was on. ChangeTime maps the slider to one of four held phases with FloorToInt(time * 4) % 4 * 2, and ConfigurePreHide forces the recorded mode back. Each of these does its own FindObjectOfType and its own null check.

The photo screen needs exactly the same behaviour. If I copy the code, the eight-state formula and the quarter-to-phase mapping would live in two places, and one would drift as soon as the cycle's states change. So I'll lift these into public static helpers on UIFreeCamMode: one that reads the cycle time, one that reports whether the cycle runs or is held, one that holds the cycle at a slider time, and one that forces a given mode. FindObjectOfType is itself static, so nothing here needs an instance. The free camera screen then calls its own helpers, and its behaviour stays as it was. A separate utility class is an option, but these helpers belong with the screen that already owns the logic. Keeping them there keeps the change small.

There is one edge case in the mode helper. Before, when no cycle was found, lastForceCycleMode simply kept whatever value it had. Now the helper reports Cycle when there is no DayNightManagerHD, and ManualCycle only when a cycle exists with updateRealTime off. That is the sensible default for "put back on leaving". Forcing a mode with no cycle present still does nothing, because the null check remains inside the forcing helper.

On the photo screen side, ConfigurePreShow takes the cycle time and mode from these helpers and sets the slider without notifying, instead of reading the TimeSystem light's euler angle. It gains a lastForceCycleMode field. Its time change and hide paths probably need to call the hold and force helpers; I still need to check those parts as I wire them in. The screen also stops building the city block snapshot, the ads and the loading screen in its show step, and repairs the car as it opens.

A test should open the photo screen over a scene with a DayNightManagerHD and a player car. It should check that the car is repaired in place. It should check that ChangeTime(0.5f) leaves the situation at Night with updateRealTime off. Then, after going back and leaving the screen, it should confirm that the cycle is at Day with updateRealTime on and that the photo rig instance is gone. The existing free camera test should keep passing unchanged.